The character-encoding loop in MidaDexLinear produces the wrong output text in modes A, B and C. Mode A shifts every character when it should pass it through unchanged. Modes B and C test the wrong character before emitting a two-character group, and mode B fills part of that group from the output buffer instead of the input. A control character at the end of the input can push the lookup past the array. The encoded text should be correct for every position, including the last.

The loop walks the input with i one ahead, so charsArray[i - 1] is the current character. Mode A adds 96 to it, but it should be appended as is. In mode B the pair branch fires when the current character is below 32, yet it also consumes charsArray[i] and skips ahead with i += 1. It never checks that a next character exists, and the second character it writes is EncodedData[i] + 96, which reads the output being built rather than the input. Mode C has the same misplaced test. I will make both B and C decide on the next character: i < InputData.Length and charsArray[i] < 32. Then the pair is only taken when there really is a following control character, and the last character always falls through to the single-character path. Mode B's second character will come from charsArray[i].

For mode C, both branches should write the offset value (+ 64) as its decimal text via ToString() instead of casting it to a char. The single-character branch should get the same doubled 'É' prefix as the pair branch, so the two paths stay consistent. I leave the StringDecoder.Decode("cc") terminator alone. A test should cover one input per mode: a control character in the last position, a pair of control characters, and a mixed string. It should check the exact encoded text and confirm that nothing throws at the end of the input.